The snapshot object set offers a helper that creates a snapshot under a generated, timestamp-style name built from a prefix, and it is not trustworthy. On a Conflict it starts over with no retry limit. It silently replaces whatever name the caller put on the snapshot object. It only checks names among snapshots of the same volume. Its locking only covers one instance in one process. I want this helper gone from the snapshot object set. Callers should name snapshots themselves and deal with a Conflict through the normal server error, so the client never loops unseen.

Today `CreateObjectWithNamePrefix` lists every snapshot of the volume by calling `GetObjectList` with a `VolId` filter and collects the names. It asks `ObjectSetExtUtils.GetNextName` for the next free name with the given prefix and writes that name into the caller's `Snapshot`. Then it calls `CreateObject`. If that throws a `GroupMgmtServerException` whose `HTTPStatusCode` is Conflict, it calls itself again. Any other error is rethrown.

The problems are built into that design. There is no retry bound, so a name that keeps clashing keeps the recursion going. The `MethodImplOptions.Synchronized` attribute only serializes calls on this one instance within one process, so other clients can still take the name between the list call and the create call. The name set only covers one volume, so "unique" is narrower than the name suggests. The helper also mutates its argument, which surprises callers.

I could cap the retries, or copy the snapshot instead of mutating it. That would keep a helper whose core promise, a free name, it cannot keep against other clients. Removing it is more honest. `CreateObject` stays, and the exception already gives the caller what it needs to decide: `HTTPStatusCode`, `Messages`, and `ContainsError`.

With the method gone, the comment in `GetObjectList(SearchFilter)` that names it as a user becomes stale, so I trim it to just describe the filter form. `GetObjectList` itself is unchanged.

Other work is still open:
- Any caller of `CreateObjectWithNamePrefix` elsewhere in the project needs a look. It probably has to generate its own name and handle Conflict itself.
- `ObjectSetExtUtils.GetNextName` may now have no users. I should check before deciding whether it stays.
- If other object sets carry a similar prefix-naming helper, they deserve the same review.

A test should pin down the plain behaviour:
- Creating a snapshot whose name the scripted array answers with 409 surfaces as a `GroupMgmtServerException` with `HTTPStatusCode` equal to Conflict.
- Exactly one create request reaches the server, with no hidden retry or re-listing of names.
- The snapshot object passed in keeps the name the caller set.